The word-book manager's method for forgetting a word is misspelled "RorgetWord". The page's forget button calls it, and a doc comment repeats the typo. The method should be spelled correctly everywhere so callers and readers find it under the name they would expect.

Today the static method on WordBookManager that takes a word out of the book, resets it to level 0 and puts it at the back of the queue is named RorgetWord. ForgetWordButton_Click on the page calls it after checking that there is a current word, and the summary above that handler uses the misspelled name too. The behaviour is fine; only the name is wrong. It looks like a slip of the key and makes the method hard to find by searching for "Forget".

I rename the method in the BLL class to ForgetWord and update the call in ForgetWordButton_Click along with its comment. The guard against an empty queue stays as it is, since the method would still throw on an empty queue. This is a pure rename, so I still need to check the rest of the project for other callers of RorgetWord. The build is the real test here: any caller I miss will fail to compile, and nothing about behaviour changes.